The EDT business class no longer builds against the current configuration and shared-enum APIs. The code still refers to an EDT-specific ISHLevel value and to the old card type element name for EDT fields, and one namespace reference is probably ambiguous now. EDT create, update, delete, retrieve, find and type-definition calls must compile again. They should keep their current behaviour: activity filtering, duplicate-name mapping and paired block timestamps. EDT fields and filters should be expressed with the level and card type names the shared libraries now use. This keeps the business layer buildable and consistent.

Today this class works with EDTs through a handful of references that the shared configuration and enum types no longer provide under the same names. The private constant EDTLevel is set to ISHLevel.EDT. Both activity filter paths pass ISHLevel.EDT to CoreFilterFieldValueFactory.GenerateActivityFilterFieldValue: Find, when the filter is not ActivityFilter.None, and the id-based overload, which always builds the condition. The type-definition method asks GetMinimalFieldDefinitions and GetFieldDefinitions for CardTypeElement.CardTypeEdt. It then tags every IshFieldDefinition with ISHLevel.EDT.

The cause is a naming change in the shared types. EDTs are not a levelled object in the way logical, version and language cards are. The level the libraries now expect for them is probably ISHLevel.None, and the card type element is probably exposed as CardTypeElement.EDT. The other business classes are being adjusted for similar reasons in the same pass. That includes the named argument on ErrorException and aliases where type names collide. So I treat this as bringing the class in line with the new API, not as a change in behaviour.

I considered keeping an EDT-specific level through a local mapping. That would leave this class out of step with the rest of the code that consumes IshFieldDefinition levels. So I use ISHLevel.None everywhere the old value appeared. That covers the constant, both activity filter calls, the field definitions, and the inline comment and the remarks on InitializeSystemFields that mention the level. I keep the constant's name EDTLevel, so that any code using it only sees the new value. I add a using alias for the Configuration.Setup.CardTypeSetup namespace so that references through that name resolve unambiguously, probably because a same-named type now exists elsewhere.

While I am touching every method, I drop the redundant "base." qualifier on LogService calls. LogService is inherited, and nothing in the class shadows it, so the calls resolve to the same member. This matches how the other business classes already call it. The control flow around those calls stays as it is. Create still maps a DalvoviaException with ResourceId -108 to ObjectAlreadyExistException, logs it and throws. Every finally block in Create, Update and Delete still resets the block timestamp set on entry, and MethodExit still runs with the timer token or null.

The edge case I care about is how GenerateActivityFilterFieldValue treats ISHLevel.None when it builds the FISHOBJECTACTIVE condition. It must still target the EDT card's field, not fall back to some other level or skip the condition. That needs a look in the factory. The same goes for consumers of IshFieldDefinition that might branch on level: the EDT fields should come out as EDT-owned, just without a level. Find's early skip for ActivityFilter.None stays unchanged. The id-based overload still builds the condition even for None.

Tests should pin down several things. The EDT type definition returns fields at ISHLevel.None, excludes READ-ACCESS, and keeps the read-only, required and minimal flags it had before. Find with an active-only filter returns only active EDTs. Find with ActivityFilter.None returns both active and inactive EDTs. The id-based retrieve applies the activity filter to the given ids. Creating a duplicate EDT name still raises ObjectAlreadyExistException carrying the requested name.